In a tutorial step where the player must click a highlighted button, clicking it can leave its click callback attached. A later click on that button then hides the tooltip and advances the tutorial again, skipping steps. Each button's callback should run once, then detach itself.

Inside the loop that wires up each highlighted button, I assign an anonymous delegate to OnClick and subscribe it to mbt.del_OnClick. That delegate unsubscribes with mbt.del_OnClick -= OnClick, but OnClick is not local to the iteration (probably a field). It is read when the click happens, not when the delegate is built. With several buttons, OnClick then holds the delegate made for the last button. Clicking any other button tries to remove a delegate that was never added to it, so its own handler stays subscribed and calls PerformTutorialStep on every later click.

The fix is to capture a per-iteration local. I declare a System.Action named handler, set it to null first so the lambda can refer to itself, and unsubscribe handler inside the lambda. I still assign OnClick = handler so anything else reading OnClick keeps working. I need to check that del_OnClick's delegate type accepts a System.Action. A test should set up a step with two or more buttons, click a non-last one, then click it again and confirm the tutorial advances only once.